In MapViewScript, the variable that holds the screen x-coordinate of the view's left edge is called `stuffX`. The name says nothing about what it is. It should read clearly, and it should match how the other view scripts name the same quantity, so the layout code is easier to follow.

In the setup code, `stuffX` is the camera position's screen x minus half of `BaseViewScript.deviceWidthInPixels`. That value is the left edge of the device area in screen pixels. `notRect.x` is then set to that edge plus `paddingInPixels`. The math is correct, but the name hides its meaning. AlertViewScript computes the same value and calls it `xMarginFromCenter`, which is also misleading, since it is the left edge and not a margin from the center.

I'll name it `leftX` and use the same name in the alert view, where the matching top-edge value becomes `topY`. I'm choosing a name that describes the coordinate rather than copying one of the existing names, because neither says what the value is. This is a pure rename of a local variable. No expression or behaviour changes, so the existing layout stays the same and no new test is needed beyond checking that the project still compiles.